Test post-backs are simulated two ways. One helper reads only `input` elements from the whole page. The form-code tests keep their own fuller copy. Posting back a form currently takes two steps, a query string and then a context. Tests need one faithful post-back that returns the request directly, so the simulated page matches what a browser sends.

Right now `TestHost.PostBack` loads the whole XHTML, gathers every element named `input` that has a name, overrides the given pairs, and returns a URL-encoded string. Callers then wrap that string in `TestHost.Context(page)` before passing `.Request` to `reloadForm` or `updateForm`. It skips textareas and cannot handle an AJAX answer split by the ObtaLio separator. The private `Page` helper in `FormCodeTests` does handle both, so there are two diverging copies.

I'm folding `Page`'s logic into the test host. It takes the inputs of the `xdoc_form` div, uses InnerText for textareas, keeps document order, and appends any changed names not already present. `PostBack` will return the `HttpContext` directly, so in this test each reload and update becomes one call on `PostBack(...).Request`. The session-lost tests in the other file need the same kind of adjustment. Assertions stay as they are: saved field, valid form, second view shown.